Athena no longer builds against the current Agora engine and gateway. The period-lookup calculation type still points at the enum `LS_LOOKUP_PERIOD_SELECTION` nested inside `csDtoLookupPeriodCalTypeItem`. The engine no longer exposes it there. Athena needs to compile again, keep its lookup behaviour, and pass the engine's selection mode through unchanged.

The period calculation type keeps a private `_SelectionMode` and exposes it through the public `SelectionMode` property. Both are typed as `Agora.Engine.csDtoLookupPeriodCalTypeItem.LS_LOOKUP_PERIOD_SELECTION`. The field comment says the enum comes straight from the engine so there is no translation. In the engine build I'm moving to, this enum is probably declared on `csDtoLookup` instead, so this file no longer compiles. I'll retype both the field and the property as `Agora.Engine.csDtoLookup.LS_LOOKUP_PERIOD_SELECTION`. I won't add a local enum with a mapping step, because that would break the pass-through the comment describes.

This is one part of a wider alignment. The lookup category and select-mode values are renamed to `IS_PERIOD`, `IS_DYNAMIC_LIST`, `IS_SINGLE` and so on, and stale using directives are cleaned up. Whoever assigns `SelectionMode` on this class, likely the period decoder, still needs a look. The enum member names may also have changed, so I need to check those too. A test should decode a period lookup and confirm that each calculation type's `SelectionMode` matches the engine value it was built from.